Two things go wrong around the result panel and the refresh preview. In a mode other than XIAOMIEFANGKUAI, passing a level and then tapping Restart does not give a clean new game. The score should go back to 0/1000, the level display to 1, and the board should be filled again. Also, if a refresh preview is on screen and the player picks another tool, such as wipe-row, that tool should act on the board as it was before the preview and spend one use. Both bugs leave the player stuck with a broken game, so they need fixing.

Restart checks one flag before it resets the relive counts. That flag, gameOverShown, is set every time the result panel is shown, whatever its status. The counts live on the panel's relive button, and the comment says that button wakes when the panel is first shown. After a pass, the panel shows the relive button only in XIAOMIEFANGKUAI. In the other modes the panel has been shown but the button never has. Restart then calls ResetReliveButton on something that never woke, and the game probably breaks there, before ShowLevel and StartRound run. The fix is to track the button, not the panel. I'll rename the flag to reliveButtonWoken. I'll set it (OR-ing, so it never clears) when the status is GAMEOVER_NOPUT or the game mode is CUBECLEAR_XIAOMIEFANGKUAI. The state copy to the other board has to carry the renamed field too.

The second bug is in ToolsRestor. When an unused refresh preview is put down, it calls ShowOther(from.GetLayout(), score), which puts the original board back on screen. ToolsRestor is called whenever a tool is chosen over a preview. So the tool the player just picked belongs to a board that is no longer the one on screen, and its tap probably lands on the wrong board. Because of that swap, Restart, NextLevel and Relive all fetch GetBG().GetBoard() after calling ToolsRestor. It is a workaround for a board switch they trigger themselves.

I'd rather remove the switch than keep working around it. The preview board can take the original layout back by calling Build(from.GetLayout()) on itself and stay on screen. Then the board that got the click stays the one in play. Restart, NextLevel and Relive can work on their own fields and call ShowLevel and StartRound directly. I'm dropping the score argument ShowOther took. I expect the preview board already holds the same score, because the copy to the other board carries the round state, but I still need to check that score is part of that copy. I'll also update the doc comment on ToolsRestor to say the preview takes back the layout and no longer goes back to the other board.

Edge cases: a relive in XIAOMIEFANGKUAI after a pass must still reset the counts on Restart, and the flag guarantees that. A no-put game-over in any mode wakes the button as before. The flag is only ever OR-ed, so it never clears once the button has woken. It also has to survive the board copy, or a later Restart on the copied board would skip the reset.

Tests should cover two things. First, in the default mode, pass a level with a single tap sequence, click CubeClearRestartButton, and check three things: the score bar reads "0/1000", the level texture is shuzifenshu1, and the layout has no empty cells. Second, open a refresh preview, then pick ToolsWipeRowButton and tap a row. The result should be the base layout with that row cleared, and the wipe-row count should show it was spent. The existing check that cancelling a preview restores the base layout and keeps the refresh count should still pass.